The balloon rope script is hard to follow. It has a bool called `flag` and a coroutine called `ShowA`, and neither name says what it does. A reader has to trace `LateUpdate` and the "QiQiuChange" handler to learn that one gates whether the balloon tracks its carrier and the other deletes the balloon after a delay. Rename these so the script explains itself, with no change in behaviour.

Today `flag` starts true. While it is set, `LateUpdate` copies `Canzao.position` and calls `QiQiuFollow`. `ChangeQiQiu` copies the incoming `valueBool` into `flag`. When that value is false, it deletes the rope and starts `ShowA`. `ShowA` unregisters the "QiQiuChange" listener, waits 6 seconds, destroys `qiqiu.gameObject` under some condition, and then exits. So `flag` really means "the balloon is following", and `ShowA` is a delayed destroy of the balloon. I'll rename them to `following` and `DestroyQiQiuLater`. Both are private, so every reference is in this file, and a plain rename keeps the logic exactly the same. The same kind of cleanup is happening in `Belt` and `GameManager_Start`, where `flag` and `f` are getting clearer names.

The coroutine's last lines call `StopCoroutine` with a freshly created enumerator, and that call probably does nothing. I'm leaving it alone apart from the new name, so this stays a pure rename. A test only needs to confirm three things: the balloon still follows until "QiQiuChange" arrives with false, the rope is then deleted, and the balloon is gone about 6 seconds later.